The update tests check that the SDK updater works when someone invokes it directly. Nothing checks the path a creator actually hits. A creator opens Build & Upload on a building item and presses Build while the server already advertises a newer SDK version. In that case the build should stop with "Please update SDK first!!" in the log, and the SDK Update window should open so the creator can update on the spot. Without a test, this gate can break quietly and let creators build with a stale SDK. The gap needs to be covered end to end in the editor host.

Today the update test class fixes the server's CurrentVersion, points Engine.dataPath at a temporary project, and drives UpdateSDKController directly. After UpdateSDK it asserts that version.txt reads "0.6.0". The fixture gets handed the BackendFixture but keeps only its Server, so a test has no way to log in as a creator. The build window needs a login, so I'll keep the fixture itself in a new _backend field and call LogIn("creator", "creator-pass").

For the scenario, I'll start the editor host on the test project if no other test has started it yet. EditorHost.ProjectFolder is shared state across tests, so I only start it when it is null. I'll set dataPath to the project's Assets folder. Then I build a minimal item the way the build tests do: a pivot named "ModelPivot [DROP YOUR MODEL HERE]" on the Ignore Raycast layer, and a "Chair" under it with a one-triangle mesh, an Unlit/Texture material, a BoxCollider and a BuildingItemConfig. Validation probably also looks at the API compatibility level, so I'll set Standalone to NET_4_6 so the build isn't refused for an unrelated reason.

Ordering matters here. I open the window and wait while the server still reports the project's own version. Only then do I switch CurrentVersion to "0.6.0" and click Build. If I bumped it earlier, the window might react while it opens rather than when Build is pressed, and the test would no longer check the build-time gate. The version check runs asynchronously, so I'll collect Engine.LogWritten lines into a locked list. Then I pump with NetworkTests.Pump until the "Please update SDK first!!" line shows up. After that I wait briefly and assert that the host output contains "=== SDK Update ===". That proves the update window really opened, not just that the message was logged.

Cleanup has to run even when the test fails, because the host, the selection and the scene objects are shared with the build and inspector tests. In a finally block I'll unhook the log handler, close every open Window, clear Selection.activeGameObject and destroy the pivot. The existing constructor and dispose logic already save and restore the server version and dataPath, so I don't need to undo the version bump separately. Whether the API compatibility setting needs restoring for later tests is something I should still check.